The Helo and Tank constructors take the unit's type string through a parameter named just `t`. That name says nothing at call sites or in IntelliSense. The parameter should have a descriptive name matching the `tankType` field it fills, so callers know what to pass, with no change in behavior.

Right now the Helo constructor takes `string t` and copies it straight into `tankOverallStatus.tankType`. The Tank constructor does the same with a parameter also named `t`. The single letter makes the signature hard to read: next to `unitKind`, `nt` and `ours`, nothing tells a caller what the string means. I'm renaming it to `tankType`, which matches the status field it feeds. That is clearer than a more general name like `typeName`. There's no conflict with the field because it is always reached through `tankOverallStatus.`, so the assignment keeps working.

Both constructors need the rename so Helo and Tank stay consistent. Callers pass the argument by position, so they should probably compile unchanged. I'll still search for any call that uses a named argument `t:`, since that would break. I'm leaving `nt` in Helo alone because what it means isn't clear to me. No behavior changes, so a build plus a quick check that `tankType` is still set on both unit kinds is enough.